Two separate `ServicePayment` objects with identical field values compare unequal with `==` and produce different hash codes. This breaks value equality, so hashed collections and comparisons treat equivalent payments as different. Equal payments should compare equal and hash the same.

Right now `operator ==` only goes into its field comparison when `(object)obj1 == (object)obj2`, meaning the same instance or both null. Comparing fields of one instance against itself proves nothing. For two different instances, the code skips the comparison and falls through to whatever follows, which probably returns false. `GetHashCode` has a related problem: it seeds from `base.GetHashCode()`. That is probably the default reference-based hash, so equal instances end up with different codes whatever their fields hold.

I'll seed the hash with 0 and keep the `code * 397` XOR chain over `accountId`, `serviceId`, `serviceGroupId` and the other fields. In `==` I'll return true right away for the same reference or two nulls. When both operands are non-null, it compares the fields. When only one is null, it falls through to the code after the block, which I still need to check returns false. I also want to confirm that `Equals` and `!=` agree with `==`, and that the fields hashed match the fields compared.

Tests should cover:
- two distinct equal instances are `==` and share a hash;
- differing `accountId` gives unequal;
- null against non-null in either order gives false;
- null against null gives true.